Several local variable names in the painting manager's update and cursor-sizing code say the wrong thing, so the logic is hard to read and easy to break. The worst is the boolean for "pointer is not over the UI": its name suggests the opposite, so the cursor-visibility line reads backwards. Others are a raycast distance named after the out parameter, a stroke-bounds limit called half the plane size when it often isn't, and single-letter scale temporaries. Please give them accurate names. Painting, erasing, stroke bounds, cursor visibility and cursor scale must behave exactly as they do now.

The painting update sets `currentlyHoveredGUI` to `!EventSystem.current.IsPointerOverGameObject()`. It is true when the pointer is off the UI, which is the opposite of what the name says. The comment above it already explains that it is true when the pointer is not over a UI element. Three places use it: `cursorFree` ORs it with a locked cursor, it latches `latchedForPainting` on a left-button press, and at the end `Cursor.visible` uses `!currentlyHoveredGUI`. That last one reads as "not hovering the GUI", but it actually means "over the UI". It only matches its comment (the OS cursor shows when the brush cursor is hidden or the pointer is over the UI) once you work out the hidden inversion. That is a trap for whoever touches this next.

I could instead flip the variable to a true "pointer over UI" meaning and negate each use. That touches the condition in three places and invites a sign slip, which would silently change when painting latches or when the OS cursor shows. Renaming it to `pointerOffUI` keeps every expression the same and just makes the name match the value. `!pointerOffUI` in the visibility line then reads correctly as "over the UI". The drag rule also reads naturally: a press must start off the UI to latch painting, so a drag that begins on a panel never paints.

In the ground-plane fallback, the out value from `groundPlane.Raycast` is named `rayCastOutParameter`. It is the distance along the ray, and it feeds `ray.GetPoint` and `hit.distance`. I'll call it `hitDistance`, which says what it is.

`halfPlaneSize` is the bound that `PlaneStartStrokeChecker`'s absolute local X and Z are compared against. For a first stroke it is `(Width + brushSizeInWorldUnits) / 2`, which is half the plane plus half a brush. For a continuing stroke it is `Width * 1.5 - brushSizeInWorldUnits / 2`. With the comment's example of width 10 and brush 1, that is 14.5, well past half the plane. So the name is wrong in one branch and loose in the other. `allowedOffset` describes what both branches compute: the largest offset from the centre the hit may have before `raycastHit` is cleared. The strict `>` comparisons and both formulas stay as they are.

In the cursor-scaling branch, `b` is `brushSize * MeshScaleFactor` and `c` is that divided by 350, applied uniformly to `controlCursorObject`'s local scale. I'll call them `scaledSize` and `cursorScale`. The explaining comment about 10 times 6 over 350 still fits.

All of these are locals inside their methods, so no other code refers to them and nothing else needs updating. I'll still check that I replace every use within each method, especially the distant `Cursor.visible` line. Behaviour must not move. A check should confirm that a left press starting over a panel does not latch painting and one starting off it does. With a locked cursor, painting and erasing should still be allowed over UI. The OS cursor should be visible exactly when the brush cursor is inactive or the pointer is over the UI. A ground hit should be rejected past 5.5 for a first stroke and past 14.5 for a continuing one, using width 10 and brush 1. The mesh cursor's uniform scale should equal brushSize times MeshScaleFactor over 350.